The Recycle slot and Trash bin on the inventory screen sit just outside the top-right corner of the player panel. That spot is also where the Equipment and Extra panels appear, so while either of those is shown, the Recycle/Trash column lies on top of it and they hide each other. The column should stay outside the player panel, to its right. Whenever the Equipment or Extra panels are shown, it should move right of them, and when they are hidden it should return to sit beside the player panel.

Right now, when the Recycle/Trash panel is built under gui.m_player, its anchors are set to the panel's top-right corner (Vector2.one). Its pivot is at the top-left and it is offset by CompactActionButtons.GridGap, so it grows outward. That position is fixed once, at creation. The Equipment and Extra panels also sit beside the player panel, under gui.m_player as Hearthkeeper_EquipmentLayoutGrid and Hearthkeeper_AuxiliaryLayoutGrid, so the two collide.

My plan is to anchor the panel the same way those grids are, at the top-left with the pivot at the top-left, and to work out its x from what is actually there. The x starts at the player panel's width, gui.m_player.sizeDelta.x. For each of the two neighbouring grids that exists and is activeSelf, I take the larger of that and its anchoredPosition.x plus sizeDelta.x. Then I add GridGap. This math only holds if those grids really are anchored at the top-left of m_player, so I need to confirm how they are anchored. If they use a different anchor, the sum measures the wrong thing.

Because those panels can appear or disappear while the inventory is open, the position can't be set once at creation. Refresh already runs each update after checking that the panel is still parented to gui.m_player, so I call the positioning from there. That costs two Find calls per refresh, which is cheap. Some edge cases: a grid may not exist yet, which Find handles by returning null. A grid may exist but be inactive, and then it is ignored, so the column falls back to sitting beside the player panel. If both grids are shown, the rightmost edge wins. I use activeSelf rather than activeInHierarchy because the parent is active anyway. I also update the class summary, since it no longer describes the top-right corner.

A test should open the inventory with both neighbouring panels hidden and check that the column's left edge is at the player panel's width plus the gap. It should then show the Equipment panel and check that the column moves past that panel's right edge plus the gap. Finally it should hide the panel again and check that the column moves back, so nothing in the player panel or the neighbouring panels is covered.